Several controller files spell out names they could reach directly: `HomeController.retAjaxTimeout`, `HomeController.ItemReturn`, `HomeController.TableInfo`, and `CMSWeb.DB.CMS` types. This makes the code noisy and inconsistent with sibling actions that already use the short forms. Shorten these references throughout with no change in behaviour.

In this file, `基金_ItemDelete` and `基金_ItemUpdate` return `Content(HomeController.retAjaxTimeout)` when `SessionObj.GetInstance().IsLogged()` is false. Other actions in these controllers already write plain `retAjaxTimeout`, and the same methods already use `ItemReturn<基金>` unqualified. That points to these members being reachable without the class prefix, probably because the controllers are partial pieces of `HomeController`. The prefix is just leftover verbosity. So I drop the qualifier, leave the login check and the early return as they are, and the content returned stays the same.

I could also add using aliases for `CMSWeb.DB.CMS`. But the other files already rely on bare entity names such as `版位`. So plain short names keep everything uniform. The same cleanup goes into the sibling files: `TableInfo`, `ItemReturn<…>`, `CMS.GetInstance()`, `nameof(版位…)`, and `Guid.NewGuid()`. I still need to check that a bare `CMS` can't clash with the `CMSWeb.DB.CMS` namespace, and that `System` is imported where `Guid` is used. There is no behaviour to test. A clean build, plus a check that the timeout response is unchanged, is enough.